The CAdES archive-timestamp code reaches BouncyCastle through a layer of extension methods. These rename real members into Java-style getters such as GetSignedCms, GetContentInfo, GetCrls, GetSignerIdentifier, GetSignature and IsEqual. Anyone reading the code has to keep translating these names back to the actual BouncyCastle API, and the shim has to be kept in step with the library. Please make the archive-timestamp hashing code use the BouncyCastle properties and methods directly. Leave nothing behind in the shim except what foreach over an Attributes collection still needs. The computed hashes must not change.

Today the archive-timestamp builder goes through extension methods for most of what it reads. For the CRL set in BuildRevocationValues, it walks signedData.GetSignedCms().GetContentInfo().GetContent() and then calls GetCrls(). The encapsulated content is read through GetEncapsulatedContentInfo().GetContent(). UpdateDigest pulls each SignerInfo field through GetSignerIdentifier, GetVersion, GetDigestAlgorithm, GetUnsignedAttributes and GetSignature. The OID comparison for archive-timestamp attribute types uses IsEqual. Each of these is a one-line forward in the shim class: Root, ContentInfo, Content, CRLs, EncapContentInfo, SignerID, Version, DigestAlgorithm, UnauthenticatedAttributes, EncryptedDigest and Equals.

The wrappers add nothing except indirection. Some of their names also mislead. GetSignature actually returns EncryptedDigest, and GetUnsignedAttributes on a SignerInfo returns UnauthenticatedAttributes. Someone reading the hash order in UpdateDigest cannot tell which ASN.1 field is encoded at each step without opening the shim. Writing the real member names makes the order of digested fields match what the code literally says.

I could leave the shim in place and rename its methods to something clearer. That would still keep a parallel API that has to track BouncyCastle. The direct calls are the same expressions the wrappers already evaluate, so substituting them changes no value. The one piece I keep is the GetEnumerator extension on Asn1.Cms.Attributes. The foreach over signer.UnsignedAttributes.ToAttributes() needs it, because Attributes is not enumerable by itself. I also switch GetUnsignedAttributes on the signer and GetAttributeType on CmsAttribute to the UnsignedAttributes and AttrType properties. The excludedAttributeTypes check then compares the same OID objects as before.

Edge cases are few. In BuildRevocationValues, CRLs can still be null when the signed data carries no CRLs, and the existing null check still handles that. Swapping IsEqual for Equals keeps the same semantics, because IsEqual just called Equals. EncapContentInfo.Content may be null for detached signatures. GetEncapsulatedContent passes it to CmsExtensions.GetEncodedBytes as before, and how that method treats null is unchanged here.

Other files use the same shim members, so they have to move at the same time. These include the hash-index digest computation, the SignatureEnvelope accessors, and the Signing2 envelope that used GetSignerId and GetSignedAttributes().Get. Once they are migrated, I can delete those shim members, including DigestValue.B and GetValue, CertificateRecord.GetSubject, StatusEntry.GetCrl and the stray OID holder. Before I delete each one I still need to search the project for remaining callers, especially the validator code the shim comment names. Otherwise the build breaks.

A test should pin the bytes. Compute an archive-timestamp-v3 hash and an archive timestamp hash over a fixed signed-data sample with CRLs and unsigned attributes. The results should match the values produced before the refactor. A second case should use a signature with no CRLs and detached content, to cover the null paths.